HTML tables whose header has a cell spanning several rows and several columns at once build the wrong column-heading tree. For example, a 基本信息 heading with colspan 2 and rowspan 2 should own the two headings below it, 年龄 and 性别, and the grid should get one column per leaf heading. Today the headings lower down land under the wrong cells, so the imported table's structure and grid columns come out wrong.

When WebParmHtml places a level's header cells, it first fills the slots that a rowspan from the level above still covers. Each such slot gets the placeholder text, keeps the colspan, takes the rowspan minus one and reuses the tree node above. Then the counter moves on by adding the colspan stored at that column one level up. That works for a cell spanning only rows, but a cell with colspan 2 and rowspan 2 fills only its first column and skips the second. The skipped column then gets no placeholder and no tree node from the cell above, so the heading below it at the next level lands under the wrong parent.

I'll make the counter step one column at a time, so each column the cell above covers gets its own placeholder. The loop then reads the rowspan stored at the next column and keeps going while it is still covered. The comment explaining the jump needs rewording to match. In the existing test I'll keep the rowspan-only table and add one with 姓名 rowspan 3, 基本信息 colspan 2 rowspan 2, and 成绩 over 笔试 over 期中/期末. The test should pin down both the tree text and the grid's header texts: 姓名, 年龄, 性别, 期中, 期末.